The request page's action menu and status-transition preview are out of step with the current logic layer. They call transition and report-source lookups, a request preview builder and a template model type that do not match what the rest of the app now uses, so the page cannot be relied on to build or behave. Saving from the preview also depends on the event sender being a dynamic form. I want the page to fetch next transitions and report sources, and open the preview with its templates, through the same logic the other request screens use, and always save the form the user is editing.

When a transition is chosen, the page opens a preview form. It asks `Request.PreviewRequest` for it and keeps the templates in a `List<RequestTemplateFormModel>`. For the action menu, it loads next transitions through `NextStatusTransitionAPI.Instance.GetNextTransitionsByRequestIds` and report sources through `SpecificTransitionReportSourceAPI.Instance.GetReportSources`. The request-menu code elsewhere is moving to `RequestAPILogic.Instance.GetNextStatusTransition` and `ReportSourceAPILogic.Instance.GetSpecificTransitionReportSource`. That code currently just awaits the search model and passes it through `dgv.RunAsync` without ever fetching transitions. Two screens asking the same question through different entry points is exactly how they drift apart, so I'm pointing this page at the logic classes too.

The preview is now built by a static `RequestExtension.PreviewRequest` in the helpers namespace. It takes the same arguments, but its templates parameter is `ref List<Template>`, filled from `TemplateAPI` for the status transition. The local `templates` therefore has to become `List<Template>`, or the ref argument won't bind. The helper also resets `requestPreviewForms` and sets `showSaveThenClose`, which the page already declares and passes by ref. Those stay as they are. I still need to check that anything later in the method that reads `templates` expects `Template` members and not the old form model's members.

In the save and submit handlers on `updateRequestPreviewForm`, the form passed to `saveUpdateRequestAsync` is taken from `senderModel`. The awaited handlers use `senderModel as ExDynamicForm`, which quietly becomes null if the sender is anything else. The batch handlers use a hard cast, which throws instead. The handler closes over `updateRequestPreviewForm` already, and it reads the buttons from it via `GetSaveButton()` and `GetSubmitButton()`. Passing that same variable to `saveUpdateRequestAsync` means the save always works on the form the user is editing, whatever object raises the event. I'll keep `resetRequestPageExpand` wrapped around the awaited saves as it is.

In the menu-building block I keep the rest of the logic unchanged. A null `NextStatusTransitions` is still replaced by an empty list so the menu builders can count and enumerate it. The report list is still cut down to the reports visible for the clicked request, because the lookup may span several requests. Only the source of the data changes. The logic-layer model probably exposes `NextStatusTransitions` under the same name, but that needs a look when compiling. I'm spelling out `MelneDor.Report.Logics.ReportSourceAPILogic` fully to avoid clashing with any other type of that name in scope.

`DisplayRequestNoByRequestListModel` is called with a named argument `displayRequestGroup: true`. The helper's parameter is probably named `showTotalRequest`, so I'm renaming the argument to match and keeping the value. Nothing else about that call or `renderAllActionMenuStrip` changes.

For tests, I'd check a few things. Right-clicking a single request should list the transitions returned by `RequestAPILogic` and only the reports visible for that request. A null transition list should give an empty menu, not an exception. Opening a transition preview with templates enabled should fill `templates` with `Template` items for that transition. Saving or submitting from the preview should hand `saveUpdateRequestAsync` the preview form itself with the right request id and submit flag, even when the event sender is not an `ExDynamicForm`.